The bootstrapped "_NetworkManager" used by the online tests differs from the real scene. Its password child clashes by name with character select's "Password" object. Its error sprite and background start out visible. It has no disconnect prompt at all. Online play tests (hosting, joining, errors, the disconnect question) need it to match real startup.

Right now Boot builds the network manager's password text on a child named "Password". It leaves the error sprite and background enabled from the start. It gives `disconnectRenderers` an empty array, so the disconnect question has nothing to show or hide. The online character select scene also creates a "Password" object with a TextMesh, and something probably finds it by name. Two objects with that name would make such a lookup ambiguous. I rename the manager's child to "KeyboardPassword" rather than renaming the scene object, because the scene object mirrors real content. I also disable the error sprite and background at construction, so an error only appears when the manager turns it on.

For the disconnect prompt I add a single disabled SpriteRenderer child, "DisconnectQuestion", as the one entry in `disconnectRenderers`. The ask-to-disconnect path then has a real renderer whose enabled state a test can check. I'm keeping it to one renderer because that is enough to observe the prompt. Separately, NetworkManager's back and next checks while asking now pass `true` to the input parser. A test should pin down that the question is hidden at boot, becomes visible when asked, and hides again after back. The error visuals stay hidden until an error occurs.